The watcher start tests guess when PGCWatcher has begun watching its folder. One uses a fixed two-second sleep after the existing files are set aside, and the restart test drops a file without waiting at all. On a slow machine a file can land before the watcher is up, so the tests fail for no real reason. They should wait until the watcher itself reports it is watching.

Today Pgc.Start gives PGCWatcher its own HOME, so Mono keeps HKCU under ~/.mono/registry there, and it sets MONO_IOMAP and MONO_MANAGED_WATCHER. Nothing tells a test when the watcher is ready. With LogMode 1 the watcher writes PGCWatcherDebug.log, and I expect it to log "PGCBox OFF." once it watches the folder. The log probably goes to the temp directory, so I set TMPDIR to the home folder as well. That keeps each run's log apart from other runs and easy to find. A Watching(home) helper then uses WaitFor to poll, up to 20, until the file exists and contains that line. I prefer this to a longer sleep because it neither wastes time nor gives up too early.

The tests have to turn on LogMode 1 in the settings they write. In the restart test the same home is reused, so the start lambda deletes the old log first. Otherwise a marker from an earlier start would pass the wait. The tests should check that Watching returns true before each file is dropped, and that the dropped file then ends up in 未処理PGC.